The gating of dialog buttons is inconsistent. The restart button here needs Advanced or Experimental. Other pages check levels such as Online, Application, Administrator, SystemLevel, Normal or the selected-device levels. All of these buttons should enable at the same single Default level, so they behave predictably across devices.

Today RefreshControls enables buttonRestartCurrentValues only when par0x231FSub1Value is 84, the connection is Online, and ActionManager.ExecutionLevel equals Advanced or Experimental. Every other combination falls through and disables the button. Sibling dialogs and add-in pages test various other members of ActionManagerExecutionLevel, several of them sharing the same one. The need is to settle on one shared level, Default, so that every gate means the same thing.

I replace the two-level check with a single Equals against ActionManagerExecutionLevel.Default. I keep the 84 check and the Online check exactly as they are. I also update the comment so it no longer names Advanced or Experimental. The other dialogs and the motor-selection pages get the same substitution. Their extra conditions stay as they are: write protection, service availability and password protection. Other places that still compare against the old members probably need a look too, and whether those members can go should be checked once no callers remain. A test should pin down that at Default with value 84 and online the button is enabled. It should also show that any other level, any other value, or an offline device leaves it disabled.